The settings panel hard-codes some styling values instead of using the shared ones. Group sub-headers use an inline orange color, and the search box uses a fixed height that can drift from the tool buttons beside it. They should follow the shared color and tool button height so the panel looks consistent.

When building grouped settings, each group's header is created through Header with an inline new Color(1f, 0.75f, 0.4f). Elsewhere the file probably has a SubHeaderColor value meant for exactly this purpose. The search input in the settings tool row is created with CreateInputField and a literal height of 34f. The neighbouring buttons likely use a ToolButtonHeight value. If that value ever differs from 34, the search field and buttons end up misaligned. I'll point both spots at the named values instead of copying the numbers, so they can't go out of sync.

The group header's own 34f row height is a separate argument, and I'm leaving it alone. I should confirm that SubHeaderColor and ToolButtonHeight exist in this class and hold the values I expect. That way the visual result stays the same or moves deliberately. There isn't much to unit test here. A visual check that the search box lines up with the tool buttons, and that group headers match the other sub-headers, should be enough.